The CM11A class has no names for its transmit states, the bytes it exchanges with the X10 interface, its retry bounds, the OnComm receive event code or the status-request command. The transmit logic, and its error texts "state 1" to "state 7", need these values, and today they are bare numbers or missing. I want them defined once in the class, numbered to match the error texts, so the X10 transmit path builds and reads clearly. The interface protocol must not change.

The class already defines X10_TIMEOUT as a named constant. The transmit path through X10Queue.State has nothing like it. Its error texts count states 1 to 7, so each name has to carry exactly that number, with 0 as idle. There is one trap. After the final 0x00, the command stays in state 7, and the 0x55 that answers it is handled as the status request. So X10_TRANSMIT_STATE_SECOND_CMD_SENT and X10_TRANSMIT_STATE_STATUS_REQUEST are one state. I define the first as an alias of the second rather than giving it its own value, so they cannot drift apart. A comment explains why they share the number.

I use plain class constants, not an enum, because the existing code compares Short and Byte values directly. An enum would force conversions at every comparison. Several of the values also need an explanation. The 0x00 "checksum correct, transmit" byte is answered by 0x55. OnComm event 2 means data received, and W800 passes serial error codes in the same argument, which are not processed. The value 15 is the X10 status request that follows a command whose reply is awaited. I record these in the summaries. The poll byte 0x5A and the clock request 0xA5 are the interface's own codes.

For the retries I set a start of 0 and a limit of 3. I still need to check whether the retry comparison treats the limit as inclusive. Other modules probably lack names in the same way, such as the program types, the device status values and the X10 interface options. They get their own definitions. A test should check that every state name maps to the number in its error text and that the two state-7 names are equal. It should also confirm that a CM11A command still ends with 0x00, that the interface answers 0x55, and that 0x5A and 0xA5 are recognised as before.